The test for linking a Facebook sign-in that another player already holds builds the account control by hand and calls it directly. That skips the real way a player reaches it, which is opening the settings screen and pressing the account button. It should follow that path instead. It should also confirm that the refusal message appears and that nothing errors in the frames after it, so the whole flow is covered.

Right now AUsedAccountLinkShowsItsText creates a bare GameObject and adds a UIAccountControl to it. It fills its inspector fields, calls Setup with the Facebook auth type, and then OnConnect. This proves the -1005 answer maps to its table text. It never proves that the settings screen wires the button to the panel, or that Facebook is the type that gets passed along. I want the test to open UISetting through UIMng.OpenUI and call OnClickLogin on the UIAccountBtn it finds. After a couple of frames it should find the UIAccountControl the button opened and call OnConnect on that. It still asserts that the message box opens with "This account is already linked to another player."

For this to work, the host's fake scene has to build that button inside UISetting. It needs the button's two m_State children and its UIButton. It needs the m_ActivatePanel, which carries a UIActiver and holds a UIAccountControl, plus a sprite for m_Icon. The inspector values must set m_Type to Facebook and m_ActionType to ACTION. Holds-built widgets also need a qualified path like "UISetting.UIAccountBtn" so these keys resolve. After the assertion I run about 40 more frames and call World.NoErrors. That catches anything the panel or the message box throws later, which a direct call would hide.